The zombie controller has two private animation helpers whose names are misspelled "Animaiton" instead of "Animation". This makes the code harder to search and read, and it looks sloppy. They should be spelled correctly, and zombie behaviour must not change.

In ZombieManager, AnimaitonDamage picks a random index into damageAnimation and plays that clip on _animaZombie. AnimaitonDeath does the same with deathAnimation. The death coroutine calls the death helper after disabling the boxCollider, setting deathZombie, and waiting 0.1 seconds. The damage helper is called in the else branch of the hit-handling code. Both helpers are private, so the only callers should be inside this class. The neighbouring attack helper is presumably already spelled correctly, so searching for "Animation" skips these two.

The fix is to rename both methods and update their two call sites, with no change to the bodies. Although they are private and called directly by name, Unity's SendMessage and animation events can still reach private methods by name. Still, I'll search the project for the old spellings, including any string references in animation events, just in case. A quick play-mode check that hit and death animations still trigger is enough to confirm it.